When the suite runs under Mono, the absorbance norm data dialog opened from the impedance menu lists its sheet names wrongly. The data sheet combo box should show bare names such as "LiuSanfordNorms", and the default sheet should be selected, on Mono as it is on Windows.

Today the dialog goes through the folder's file paths, keeps those ending in ".xml", splits each path on '\\' only, takes the last segment and cuts the four characters of ".xml". Under Mono the files come back after a '/', as in "...\Norms\/MyData.xml". Splitting on the backslash then leaves "/MyData", not "MyData". The combo box items then do not match the default sheet name, so nothing is selected. I could switch to Path.GetFileNameWithoutExtension, but what it does with a mixed "\/" path depends on the platform. Splitting on both '\\' and '/' keeps the logic that is already there and handles plain Windows paths, plain Unix paths and the mixed form. I also fix the comment so it matches.

The norm data holder probably also needs the suite's settings path before the dialog opens, so the module constructor should give it config.SettingsPath. A test should open the dialog from the impedance menu on the suite. It should check that "LiuSanfordNorms" is among the items and is the selected one.